The local boolean that holds the result of RefreshDetection.IsTrackInChangedInfos is named bForceChange. That name suggests a forced refresh and is easy to confuse with bForceRefresh. It should be renamed so it plainly says "this track changed", with no change in behaviour, so readers can tell the two conditions apart.

The method stores the result of IsTrackInChangedInfos in bForceChange. It then branches on IsListenToSimulation. Listening panels call RefreshTrigger when either bForceChange or bForceRefresh is true. Other panels set _isDirty only from bForceChange. The comment above the branch says bForceRefresh is ignored for non-listening panels. With one flag called "force change" and another called "force refresh", that rule reads like an inconsistency. Someone could easily "fix" it by wrongly adding bForceRefresh to the dirty check. The value is really whether this track appears in changeInfos, so I'll call it bTrackChanged.

This is a rename of a local variable only. It has one assignment and two uses inside the method, so nothing outside the method refers to it. The conditions stay exactly as they are: `bTrackChanged || bForceRefresh` for listening panels and `bTrackChanged` alone for the others. No tests need to change. Existing refresh behaviour should pass untouched. The Chinese inline comments still describe the logic correctly, so I'll leave them.